The VIP customer CDL query always joins a temp table in its FROM clause. When no temp table name is provided, the generated SQL is malformed and the query fails. The query should still run against the CDL table alone when there is no temp table to join.

Right now the builder always writes " from {0} t, {1} temp where 1=1 " with vipCDLTableName and tmpTableName. If tmpTableName is null or empty, the clause ends up as "t,  temp", which is a dangling comma join and invalid SQL. So any caller that has no temp table, probably because there is no list of numbers to restrict on, cannot use this query at all. I'll check on string.IsNullOrEmpty(tmpTableName). When a name is present I keep the current two-table FROM. When it is absent I emit " from {0} t where 1=1 " so that the later " and ..." filters still append cleanly.

I'm not building a separate query method. Branching here keeps the counter selection and the filters, such as vip_another_number, in one place. One thing I still need to look at is whether anything later in the builder refers to the "temp" alias, for example a join condition on temp columns. Those parts would need the same guard, or the no-temp SQL would reference an unknown alias. A test should build the SQL with an empty tmpTableName and assert that the FROM clause contains only the CDL table. It should also confirm that the non-empty case is unchanged.